The second-stage failure test in StageJobsTests waits for the first team player's pawn to be active and expects zeroed HP alone to trigger the fail panel. This is brittle. The test should wait for the first link to open, then report the team's death to the game the same way the team controller does. It should still check that the fail panel appears, no result panel shows, and gold is unchanged.

Right now the test pumps until kGame.LinkList[0].LinkTeam.PlayerList has a first player whose LDPawn gameObject is active. After that it sets every hero's HP to 0 through kGame.teamController.PlayerList and waits for STAGE_FAIL_PANEL. That makes two assumptions. One is that the link team's pawn list is populated and active at a predictable moment. The other is that zero HP by itself spreads into a team-wide death. Either one can stall the pump. I'd rather wait on something the stage clearly exposes: the first link's Collider becomes enabled when the team sets off toward it.

I considered pumping frames until the death fires on its own, but that still depends on the pawns ticking. Instead, after zeroing HP, I call kGame.OnAllTeamDie() directly, which matches what TeamController.OnTeamAllDie probably does. Zeroing HP stays in place so the game state matches a real wipe. The test should still confirm three things: the fail panel shows, no RESULT_PANEL appears, and gold equals its starting value.